In the digital twin WinForms view, clicking outside the view-buttons panel or the set-workspace panel does not reliably hide them. Clicks in some spots wrongly hide a panel and clicks in others wrongly leave it open. A click outside a panel should hide it, and a click inside should leave it open.

WinformView_MouseClick passes e.Location through this.PointToClient, even though e.Location is already relative to the control that raised the event. That second conversion shifts the point by the form's screen position. The shifted point is then tested against each panel's ClientRectangle, which always starts at 0,0 and ignores where the panel actually sits. The result is that both visibility decisions are made with the wrong point against the wrong rectangle.

I'll use e.Location directly, since the raising control sits at the form's origin. I'll test it against panelViewButtons.Bounds and setWorkSpacePanel.Bounds, which are in form coordinates. Converting the panel rectangles to screen coordinates would be a heavier fix to the same problem. If the handler is ever wired to a control that is not at the origin, the coordinates will need a second look. A test should confirm that a click inside each panel's bounds keeps it visible and a click outside hides it, including when the form is moved on screen.